When one recycle request holds both an HTKY e-waybill code and a code from another B-mode courier, such as YTO, the cancellations don't each use their own account. Both channels take their courier, account and password from whichever item was processed last. So one of the cancels is sent with the other courier's credentials, and its code is not properly cancelled. Each channel's cancel should use its own courier and account, so that mixed batches recycle cleanly.

Right now the recycle routine has a single `RecycleEWayBillCodeParam` called `recycleCodeItem`. The comment above it says one account holder is shared by all items. The HTKY branch writes `ExpressCompanyID`, `Account` and `Password` into that same object, and so does the ECWaybill path. Later `CancelHtkyCode(recycleEWayBillHtkyMode, recycleCodeItem)` reads it. In a batch that mixes channels, whichever item was handled last decides the credentials for both cancels, and one of them goes out under the wrong courier.

The smallest fix is a second holder, `recycleHtkyItem`. The HTKY branch fills it and `CancelHtkyCode` receives it, while `recycleCodeItem` stays for the ECWaybill items. I am not regrouping items by account. Within one channel the last item's account still wins, as it did before, and I will note that in the comment rather than widen the change. I still need to check that nothing further down reads `recycleCodeItem` expecting HTKY values.

The test should allot an HTKY code to one trade and a YTO B-mode code to another, recycle both in one call, and then assert two things. The first is that each courier's record shows cancelled. The second is that both trades no longer carry a code.